This part of the Evrolia game controller, which runs the free-game trigger, jackpot trigger and jackpot award sequences, still calls the spin buttons, the scroll-whirl script, the frame-animation scripts and the jackpot scripts by method names those classes no longer have. The other parts of the controller have already moved to the current names, so this file probably no longer builds. Update these calls to the current method names so the file builds again. The sequences must behave exactly as before: same steps, same order, same delays, and both landscape and vertical views must still be updated.

The free-game trigger coroutine locks both spin buttons and hides the big-bag root. It plays the choose-trigger sound and asks m_ScrollWhirlScp for the free-reel stop positions. It gives the first two entries to each frame-animation script through SetAniData and starts the animation with Frame_FreeEvent, then waits ContactAnimationTime. The jackpot trigger is similar. When IsJackpotHit, it locks the buttons and waits 1.5 seconds first. It takes the jackpot reel stop positions and calls SetJackpotFrameID before SetAniData and Frame_FreeEvent. The award coroutine calls EnterJackpotSence, waits DelayShowJackpotTime, then calls ShowJackpotWardAnimation and Frame_FreeEvent. Afterwards it calls RestoreFrameAnimation on the frame scripts and DestroyWardEffect on the jackpot scripts, then runs CalculateFreeGameTotalWin.

The collaborator classes now expose different names. The sibling partials already use them: StopAll on the frame scripts, StopAllEffects on the jackpot scripts, GetEnAutoSpinStatus on the spin button, and short names like iif, iim, iin and iio on the scroll-whirl script. So this file is simply out of step. The fix is to change each call to its current counterpart and leave the control flow alone. I could add old-name wrappers on the collaborator classes, but that would keep two vocabularies alive after the rest of the controller has moved on, so I won't.

The mapping I'm applying is SetBtnStatus to ChangeButtonStatus, and SetAniData to PlayFreeGameWin. Frame_FreeEvent becomes PlayWinFireworks, and SetJackpotFrameID becomes PlayRechargeCoin. EnterJackpotSence becomes ShowWinResult, ShowJackpotWardAnimation becomes ShowWin, and DestroyWardEffect becomes ClearAllEffects. RestoreFrameAnimation becomes StopAll. On the scroll-whirl script, the free-reel stop-position getter is now iiq and the jackpot one is iip. Those two names are unclear, so I'll confirm on UIGame17ScrollWhirlScp that each returns the same int array as before and that I haven't swapped them.

A few things need care. The jackpot trigger must still call PlayRechargeCoin before PlayFreeGameWin, because the jackpot frame ID was set before the animation data, and the animation may read it. StopAll is also what the other partials use in place of is_stopThePrizedAni and hzf. I'll check that it also brings the frame back, as RestoreFrameAnimation did, and doesn't only halt it; otherwise the frame could stay in its prize state when the jackpot scene closes. The jackpot scripts now have both StopAllEffects and ClearAllEffects. I'm choosing ClearAllEffects here for the effect teardown and should confirm it destroys the award effect rather than just pausing it. The null checks on the vertical frame and jackpot scripts stay as they are. ScrollResult is still indexed at 0 and 1, so both getters must still return at least two entries, as the existing comment says.

Nothing else in these coroutines changes. The sounds, the waits on GameDelays, the button locking, the big-bag visibility and the total-win calculation all keep their current order. Other files in the controller already use the new names, and I'll search the project for any remaining callers of the old names on these four classes.

For testing, the main check is that the project builds. Beyond that, a test or play-through should confirm several things. A free-game trigger should lock both spin buttons and animate both frames with the same stop positions. A jackpot trigger should call the recharge-coin setup before the win animation on both orientations. The jackpot award should show the result, then the win and fireworks, and then stop the frames and clear the jackpot effects before the total is calculated. Finally, a missing vertical frame or jackpot script should not throw.